Once the WS event trapper has been unregistered, registering it again with a new listening URI does not bring event delivery back. SOAP events sent to the new address are not handed to the callback. Callers need unregister-then-register to work, so the trapper can be stopped and restarted during a session.

Register in WsEventSink starts the work loop before the service opens, so the loop is already waiting on the trigger when the first event comes in. Unregister ends that loop and closes the service. A second Register sets up the callback and opens a fresh service, but nothing starts a new loop. Messages probably pile up in the queue and never reach the callback. I check, before calling the inner Register, whether the existing service is present and in CommunicationState.Closed. If it is, I queue WorkLoop on the ThreadPool again after registering. I key the restart on the closed state, not on every call, so that a first registration or a repeated one on a live service does not get a second loop competing for the queue.

The test registers on one URI, unregisters, then registers on a different free port. It then posts an alert whose content includes PaperJam. It asserts that the sink reports "WsEventSink: Message processed" and that the next received event's content element has the value PaperJam. At the end it unregisters to leave clean state for other tests.